When a calibration-standards query is refreshed, the rebuilt sample ID list no longer keeps its standards grouping. The standards and ordinary samples lose their marker blocks, so the standards disappear from the refreshed results. A refresh should keep the standards flagged as standards, just as the original selection did, and still pick up newly added samples.

Today the sample-selection dialog splits the selected rows itself. A row counts as a standard when its table has a StdSample column and that value is true. The dialog then writes MarkerStdSampleIDs followed by the standard IDs, and MarkerSampleIDs followed by the rest, through a private AddSampleBlock helper. The refresh path rebuilds SampleIDs with BuildSampleIDList no matter what CalStandards says. That is the bug: after a refresh the list has no markers, and the standard acquisition cannot tell standards from samples.

I'll move the grouping into a shared helper beside BuildSampleIDList in this utility class. It takes the rows, the ID column name and the param, and keeps the same rule: a block is written only when it has entries, standards come first, and a missing StdSample column means the row is an ordinary sample. Taking an IEnumerable of DataRows lets the dialog pass its list of selected rows and the refresh path pass sampsTbl.Rows. The refresh path uses the helper only when CalStandards is set. The dialog assigns the result instead of clearing and appending, and drops AddSampleBlock. A test should run a standards query, refresh it, and check that StdSample stays true for 101 and false for the others. The new-samples refresh should then return only the new sample.